The whack-a-mole activity in the example scene builder opens as an empty shell today. WackMole() only creates the bare page, so it has no moles, no word display, no lamp timer and no way to receive taps. The game cannot be played or driven by the automated host. I want the page built with everything it needs: a grid of tappable moles carrying letters, the partial word with its missing middle, and a row of lamps that count down time. Then both the timed vowel round and the fill-the-word round can be exercised end to end.

Right now WackMole() calls Activity<WackMolePage>("WackMolePage", 3) and returns that. The other activities in this builder probably wire their serialized fields by hand, and this one never did. So WackMolePage has null references for its labels, its timer and its pointer reporter, and an empty Moles list. Without a reporter nothing reacts to "tap <name>", and without moles there is nothing to tap.

I'll build the hierarchy with the existing Node, Label, Sprite and Collider helpers rather than loading a prefab, so it stays consistent with the rest of the builder. A PointerManipulationReporter goes on the page object. A "Word" node holds Prefix, Middle and Suffix labels side by side. A "Lamps" node gets a LampsTimer with ten Lamp children, each with its Index set and a lit "lamp_light" sprite on top, and each added to Timer.Lamps. Nine holes go in a 3×3 grid computed from i % 3 and i / 3. Each hole gets a Mole sprite that starts at y −100, with MinYPosition −100 and MaxYPosition 0. Each mole also gets a collider matching its 140×150 sprite, a letter label, and a "Light_Correct" highlight. Sort orders increase per mole so that lower rows draw over upper ones. Children need unique names ("Mole1".."Mole9") so the host can tap them.

A related issue is in Mole.MoveDownAnimation. IsActive only drops in the completion callback, so a mole that is sinking can still be counted. I'll clear IsActive at the start. Tests should open the game, read the vowel sound, and tap a right mole and then a wrong one. The middle count should rise only for the right tap, and the lamps should all be off after the wait. A second test covers the word round: a wrong tap leaves "_" in the middle and plays wam_12, and a right tap fills in the missing letter and awards a star.